The tests that check "a release signed by another key is refused" build their second signer with the same key id as the trusted one. So they only prove that a wrong signature under a known id fails. They never cover a release that names a key the launcher doesn't trust at all. The second signer needs its own key id so these tests check the case their names describe.

Today the test release helper has a single constant key id, "test-release-1". Every instance uses it for its trust set, for the signature object in the manifest answer and for the installed signature envelope. When SelfUpdateTests or InstallTests create `other`, it has a fresh RSA key but still claims "test-release-1". The refusal we assert probably comes from signature verification against the trusted modulus, not from the key being unknown. The outcome may be the same, but the test no longer matches its name.

I'll let the constructor take an optional key id, keeping "test-release-1" as the default so existing callers don't change, and turn KeyId into an instance property. `ManifestMembers` and the installed-envelope writer are static or take only a release, so they can't read the instance id. The cleanest fix is for each release record to carry the KeyId it was signed under, and those helpers use `release.KeyId`. Any other place that uses `TestReleases.KeyId` directly has to switch too. The staged-signature setup in the recovery test is one, and others probably still need a look. Both "other key" tests should pass "test-release-2" and still get the untrusted result and `PackageInvalid`. The recovery test should still hand over with "recover 4242".